When the menu scene opens, the coin boards do not show the saved coin total. The menu does not return to the last chosen mode page. Energy earned from the mini-game is never credited. The menu should restore all three from saved state, and a claimed reward should be granted exactly once.

MenuController today only sets Instance in Awake. Nothing at scene load reads the saved "Coin" or "Mode" prefs, so the coin boards show whatever default text they have, and the last mode page is not reopened. The mini-game writes its earned energy into "MiniGameRewardEnergy", but nothing on the menu side reads that value. I'll add a Start that calls UpdateAllCoinBoard with the stored coin count, calls ChangeToMode with the stored mode (defaulting to -1), and hands any positive reward to EnergyManager.EnergyRefill. This needs a serialized energyManager reference, and the scene setup must wire it. I zero the pref before refilling so that reloading the menu cannot grant the reward again. The refill is allowed to exceed the cap, which gives 18/15.

Tests should cover three things. Coin 25 with Mode 1 should show "25<sprite=2>" on StoreCoinBoard and open DarkPage, not StoryPage. The reward should arrive once and survive a menu reload. GameController's coin text probably needs the same load-time initialisation.